The add-in type enum misspells one member as RUNEER_For_TRANSACTION, while its sibling is RUNNER_For_QUERY. Anyone writing code against the status checks has to remember the typo. This makes the API look careless and invites mistakes. Callers should use the correctly spelled name RUNNER_For_TRANSACTION. The underlying value, the registry lookups and the reported statuses must behave exactly as before.

The AddinType enum has runSHUTTLE = 0, xSHUTTLE = 1, RUNEER_For_TRANSACTION = 2 and RUNNER_For_QUERY = 3. The misspelled member is used in two places in this file. The fallback in the status check swaps it for runSHUTTLE when neither the current-user nor the local-machine hive has a LoadBehavior entry. The subkey switch maps it to the TxRunner.AddinModule key. A comment also repeats the typo. I rename the member to RUNNER_For_TRANSACTION and keep the value 2, so nothing that stores or compares the numeric value changes.

Adding a correctly spelled member and keeping the old one as an alias marked obsolete is one option. I'd rather not leave two names for one value, and the callers live in this project. So I rename it outright and fix every reference in the same change. That covers the test that checks ENABLED and "Not Installed" for the transaction add-in, and the report writer that emits the "(Transaction) Excel Add-in" setting. Other references probably exist in files I still need to search, because a missed one will fail to compile. The existing test already covers behaviour and only needs the new name. Its expected strings must stay unchanged, which confirms the rename is purely cosmetic.